When a record query returns no rows, the method that builds the comma-style list throws from Substring instead of returning the prefix with an empty list. It should handle the empty case cleanly so an empty result does not crash the caller.

The method walks the reader, appending each item followed by a two-character separator to text, closes the reader, and then returns a looked-up prefix plus text.Substring(0, text.Length - 2) to strip the trailing separator. With zero rows, text is empty, the length argument becomes -2, and Substring throws. The existing comment even says so. I'd rather guard the trim than restructure the loop into a join. A join would mean collecting items first and touching more of the reading code. The fix is to trim only when text.Length is at least 2, and otherwise return the prefix followed by the empty string.

I'll update the comment so it no longer describes the throw. RecordRow also gains a DisplayName field for the related work, and callers that populate rows probably still need a look. A test should cover three cases. An empty reader should return just the prefix without throwing. A single row should lose exactly its trailing separator. Several rows should keep their inner separators.